When the rounded-corners admin tab closes before the camera has delivered its first JPEG frame, the thread that loads the preview image stays blocked forever, waiting on a frame that never comes. Closing the tab should release that wait, so the live feed is shut down and the thread does not leak.

InitializeImageViewer starts a JPEGLiveSource, subscribes to LiveContentEvent and then blocks on resetEvent.WaitOne(). Presumably only the frame handler sets resetEvent, so if the camera never sends a frame, or the user closes the tab first, nothing ever wakes the wait. The worker then never reaches the unsubscribe and teardown code after it. Close already unsubscribes DrawingEditChanged, disposes elementHost and clears Controls, but it never touches resetEvent. Setting resetEvent at the start of Close is the simplest fix. The waiter wakes and runs its normal unsubscribe and close path, so no second teardown route is needed. It also avoids adding a timeout, which could give up on a slow camera that is still working.

One edge case: the worker may wake after the host has been disposed. The code after the wait, including any image assignment, probably needs a check that it does not touch disposed controls. A test should close the tab before any frame arrives and assert that the worker returns and the feed stops. I will also update the doc comments on InitializeImageViewer and Close.